Several scripts use misleading or placeholder names that make the code hard to follow. In the dungeon trigger, a flag called `_inventoryOpen` actually records whether the teleport button has already been spawned, and the spawned object carries a name copied from another script. Rename these, and similar leftovers elsewhere, so the names say what the code does. Gameplay behaviour must stay exactly the same.

In `DungeonsTouch`, when the player enters the trigger, the code checks `_inventoryOpen`. If it is false, it loads the "Dungeons/ButtonOpenDungeon" prefab from Resources, instantiates it, wires `OpenTeleportButton` to the button's onClick, parents it to the trigger and sets the flag to true. After that it only reactivates `_chestTouchPanel._button`. No inventory is involved, so the flag name misleads anyone reading the trigger. The local `CivilizationButtonTeleport_` is also unclear. I'll rename them to `_buttonCreated` and `buttonTeleport`.

Both are private or local, so I could use a structural fix instead, such as checking `_chestTouchPanel` for null. I'm not doing that, because `_chestTouchPanel` is a serialized field and could already hold an inspector reference, which would change which path runs. A pure rename keeps the logic identical. This is part of a wider naming cleanup: `ResepReason`, the `_Dung` locals that hold a chest or boss, the `Ore` local that shadows the `Ore` component type, the `asd` parameters, and an unused `collision` field in `NPCTouch`. There's no new behaviour to test. A quick play check should confirm that the button spawns once and reappears on each later entry.